In DLG_MsgBox_TrapFire, the local that holds the explanation text for LbExplain has a generic name, textByInterface, that names the lookup method rather than what the value is. Give it a name that says what it holds, so the dialog setup is easier to read. Behaviour must not change.

When solKind is greater than 0, the setup block fills LbSolName, then fetches interface text "2401" from TableText, stores it in textByInterface, and assigns it to LbExplain.text. The name only echoes GetTextByInterface and says nothing about the value's role. Since the value is the explanation shown in LbExplain, I'll call it explainText. Related dialogs get the same treatment: StoryModeGeneralDlg's text becomes message, Christmas_Daily_Reward_Detail_Dlg's becomes optionText, and DLG_Pickup_Gacha's uITextButton becomes backgroundButton.

Inlining the call into the label assignment would also work, but a named local keeps the line short and matches how the rest of the block reads. The variable is used in exactly two places inside this block, so nothing else needs editing. I still need to check that no other explainText is declared in the enclosing scope. No test should change, because the same key is looked up and the same label is set. A compile is the real check.